The mesh accessors have clumsy names that read like implementation details: GetFaceArray, GetVertexArray, their setters, and GetAttachmentList on the model. Call sites chain them everywhere, and the critical-surface sampling and overlay code is hard to scan as a result. I want the mesh and model accessors to have short, plain names that say what they return, used the same way across the codebase. Behaviour must not change at all: sampled points, ray hits, normals and the overlay geometry should come out exactly as they do now.

In CriticalSurfaceItem, the surface sampling code calls c.GetFaceArray()[chosen].Normal when it builds a SupportNode2 from a random barycentric point. The grid ray-casting loop calls GetFaceArray() several times per triangle: to test zjv(), to get the world normal for the SlicePlane, to run the zkf containment check on the hit, and again for the node's normal. The overlay builder reads a.GetVertexArray()[a.GetFaceArray()[index].Vertices[j]] and pushes each corner 0.01 along the facet normal before UploadBuffers. Nothing is broken in this logic. The issue is only the accessor names, which are long and stand out in expressions that are already dense.

The fix is a rename at the mesh level: the face and vertex getters and setters, plus the attachment-list getter on the model. I will not keep the old names as forwarding wrappers. Two names for the same accessor would leave the codebase mixed, and new code would keep picking up the old ones. A hard rename lets the compiler find every caller. I am also not hoisting the repeated GetFaceArray() calls into a local inside the ray loop. That could be tidier, but it would turn a mechanical rename into a behavioural edit, and I would first need to confirm the getter returns the same array reference each time. That needs a look, and it can be a separate change if wanted.

The rename touches more than this file. SupportGenerator uses the face and vertex getters to fill its per-face world normals and its world-space vertex positions, and to size the BoolBuffer in CalculateContactPoints. It also uses the attachment getter on the model. SurfaceMesh uses the face setter and getter in LoadFaces, in the connected-piece flood fill over Neighbors, and when copying normals and corners into a split mesh. MarchingCubesMesher2 fills a new mesh through the vertex and face setters before RecomputeNormals. Any other callers elsewhere in the project need the same treatment, and the build will flag them. Reflection or string-based lookups of these method names would not be caught, so I should search for the old names as text too.

Edge cases are limited because semantics stay the same. Index arithmetic is unchanged: i * 3 + j in the overlay, and d.Count passed as the node index. The filter that only counts hits in front of the ray start is unchanged, and so is the seen set that drops duplicate hit points on shared edges. I only need to make sure each GetFaceArray or GetVertexArray maps to its exact counterpart, and that I never swap face and vertex accessors in nested expressions like the overlay corner lookup.

For verification, a test should pin down that the sampling and ray-hit passes produce the same node positions, normals and count for a fixed mesh and seed. It should also check that the overlay buffers hold the same offset corners and normals. A compile of the whole solution confirms no caller was missed.